When a field group designer page is opened by id alone, the title reads "Field Group" with no name, and the package context carries an empty name. The page should show the group's stored name in the title and use it for packaging.

Right now the page builds PageTitle and the PackageContext from GroupName, which is only the name that was requested. The old comment says as much: when the group is opened by id only, the package context's Name is empty. Meanwhile _fieldGroup, when it is loaded, already holds the real Name, and configId and verticalId are taken from it the same way.

I'll copy _fieldGroup.Name into GroupName before the title is built. That fixes the title and the package context together, and the misleading comment can go. When _fieldGroup is null, GroupName keeps the requested value, as before. The header group page has the same pattern and gets the same fix. A test should open a group by id without a name and check that the title contains the stored name and that PackageContext.Name equals it.